Several field initialisers in the MSA table code wrap plain integer literals in needless conversions, such as passing a font size through a float conversion. This adds noise and hides simple intent. The literals should be written directly, with the resulting fonts unchanged.

In this class, ft1 and ft2 are built with new Font("Tahoma", System.Convert.ToSingle(8)). The neighbouring fields ft_base, ft1_base, ft2_base and ft already pass 8 directly, so the conversion is just noise. The Font constructor takes a float size, and C# implicitly widens an int literal to float. Passing 8 therefore produces the same 8-point Tahoma. I am not adding an 8F suffix, because the sibling fields use the bare literal and I want the style to match.

The same pattern appears elsewhere, and I want to clean it up consistently. The mode-dependent reassignments of ft1 and ft2 (8 and 9) use Convert.ToSingle. The 128-word table's ft1 does too. The MSA panel uses (float)8 casts, the customer menu uses Convert.ToInt32(50) for sizes, and CheckIfMatch has a redundant res0 temporary. None of this changes behaviour. A check only needs to confirm that ft1 and ft2 still report Tahoma at 8 points.